The table now has a landscape and a portrait layout, but the data panel still decides whether to open its default payout page by checking whether we are in the lobby or in a game. The payout page should open by default only in the landscape layout, otherwise the panel behaves wrongly after a layout switch.

ShowDefaultPage and OpenDefaultPage do the same thing today. If CurShowingPage is null and UIGame7Root.Instance.GetCurScenceStatus() equals EnLobbyOrPlayGameEnum.lobby, they set CurShowingPage to mDataPayout and show it. The root's status now probably comes from the new layout manager, whose GetCurScenceStatus returns the screen orientation (horizontal or vertical). So the lobby comparison no longer matches what the getter means, and probably no longer compiles. I need to confirm that the root's getter has really switched its return type.

The fix is to compare against the horizontal orientation in both methods. The landscape layout is the one that shows the full data panel beside the table, so that is where a default page makes sense. I considered keeping a separate lobby flag next to the orientation, but I dropped it: the root no longer exposes that split through this getter, and carrying two notions of "status" invites drift.

Both methods must change together so they stay identical. Cases to test: in landscape with no page showing, the payout page is shown. In portrait, nothing opens. If a page is already showing, it is left alone in either orientation.